After leaving an ended or declined game through the game-over or rejected-game popup, the main page's games list cannot be refreshed by pulling it down. The menu does not properly take over again, so the list is never re-downloaded or rebuilt. Leaving a game should put the app back in its normal menu state so refreshing works as it does elsewhere.

Today, when the player leaves a finished or declined game, `GameOverPopup` and `RejectedGamePopup` fire `OnExitGame`, close themselves and call `UIManager.Instance.ShowPage(MenuPages.MainPage)`. That only swaps the visible page; the state machine is probably still in the in-game state. The pull-to-refresh then does not get the list downloaded again and rebuilt. I'll have both popups call `stateMachine.ChangeState(GameStates.Menu)` instead, and expect the menu state to show the main page itself. How exactly the pull depends on the state still needs a look.

For the tests, the gameplay and ingame tests should go back to the main page, wait for `IsTransitionInFinished`, pull the list by 250 and wait until the Menu state is current and the old cell object is gone. Then the ended or declined game must still be listed. The test should hold on to the old cell because the new cell has the same game id. These tests need `GameCells` and `Pull` from `StartTests`, so those helpers become `internal` instead of private.